When the Evsanix scan view delivers a barcode, handling can run again while the barcode is still being passed on to the scanner callback. The same scan then gets processed twice, and the modal close runs again. Each scan should be delivered exactly once, and the scan view should be dismissed only once.

OnManagerDataChanged closes the modal whenever glEvsanixView is non-null, invokes androidScannerDataAction, passes the barcode to ABroadcastReceiver.ScannerCallback, and then resets the state to Initialized. It never clears glEvsanixView after closing it, so a later call closes the modal again. Nothing stops re-entry either. If a listener on ScannerCallback causes this handler to run again, probably through something that fires the manager's data change, the barcode is forwarded a second time. I will add a forwardingBarcode field that is set around the callback invocation in a try/finally, so an exception from a listener cannot leave it stuck. The method returns early while the field is true. After CloseModalView I will null glEvsanixView.

I am choosing a plain flag over comparing against the last barcode. Scanning the same code twice on purpose has to keep working, and the only thing to block is recursion during the forward. A test should drive a callback that re-triggers OnManagerDataChanged and check that it receives the barcode once. It should also check that a later, separate scan still goes through, and that CloseModalView is called only once per view.